The test helper that loads a saved farm does not follow the player's real path. It hides the main menu by hand and calls the save manager's load directly. Because of that, the cloud slide that actually closes the menu and starts the load is never exercised. Loading a farm in tests should go through the same route a player takes: open the slot list, pick a slot, and let the slide close the menu and load. That way, regressions in that route show up in the tests.

Right now LoadFarm starts the menu scene and writes the slot's files. It then deactivates manager.mainMenu itself, with a comment saying this is what CloudTransitions.CloseMainMenu does. After that it runs SaveManager.instance.Load(slot) until it finishes and waits for manager.Started. This skips the slide entirely, so a broken CloseMainMenu, or a slide whose mainMenu reference is unset, would go unnoticed. I want to replay the player's steps instead. I call manager.Settings_CloseSaveSlots. I set SaveManager's private currentSaveSlotSelected to the slot, which is what picking a card does, since that wiring lives in the scene file. Then I call clouds.CloseMainMenu.

I wait until clouds.anim.speed is back to 1 and manager.Started is true. The slide resumes only once the load is done, so this probably also covers the paused phase. For this to work, the start scene builder has to give CloudTransitions the manager's mainMenu. The start-menu test should then assert on manager.mainMenu rather than clouds.mainMenu. A load test, for example the land one, should pin down that the menu ends inactive after a load through the slide.